The full product sync behind the Update All Products button runs only as a fire-and-forget click handler that takes the shop connection from form state. It cannot be awaited or sequenced with the other sync jobs, and its failures never reach whoever started it. I want it to be an awaitable routine that is given the shop URL, key and secret, and that reports errors to its caller.

Today buSync is an async void handler with the (sender, EventArgs) signature. It builds MyRestAPI from URL, CK and CS, which are probably form fields, clears the sync log, reads the WOOStockUpdate rows and pushes each one as a product or a variation. At the end it stamps the last sync time. Anything thrown outside the inner try blocks stops the run partway. Because the method is async void, that exception has no awaiting caller, so nothing can catch it or react to it. The last sync time is also left unchanged. I could wrap the body in a try/catch and keep async void, but then no caller could await it or run it in order with the price, stock-on-hand and category jobs. The price job is moving to the same async Task shape with URL, CK and CS parameters that the stock-on-hand and category jobs already have. The parameters carry the same names as the values the body already uses, so the body itself needs no edits.

The method needs System.Threading.Tasks, and it stops being an event handler. The button wiring therefore has to change. Whatever now handles btnUpdateAllProducts, and any start from the command line, must pass the connection values, await the call and handle the exception itself. A test should check two things. A failure outside the inner try blocks must reach the awaiting caller and leave the last sync time as it was. A clean run must stamp the last sync time.